In the Titulos controller, a profile that only has read access to "Titulos" can still carry out every write operation on a title. It can liquidate, withdraw (Retirar), repurchase (Recomprar), renegotiate (Repactuar), add an expense, upload a document and change the title type. Some of these actions demand only the read permission, and others have no permission check at all. A read-only profile should be able to open screens such as the liquidation modal but should be refused these operations. An administrator should keep full access.

Several POST actions on the controller carry RecAuthorize("Titulos", PermissionType.Consultar): AtualizarTipoTitulo, Liquidar, Retirar, Recomprar and Repactuar. Consultar is the read level, so anyone who can view titles passes the filter. CriarDespesa and UploadDocumento have no RecAuthorize attribute at all. They carry only HttpPost and ValidateInput(false), so they probably accept any authenticated user. All of these change or create data, so the permission they ask for is too low or missing.

I'll keep the existing RecAuthorize filter and only pick the right PermissionType for each action. AtualizarTipoTitulo edits an existing title, so Alteracao fits it. Liquidar, Retirar, Recomprar and Repactuar each record a new entry against the title, and CriarDespesa and UploadDocumento create new records, so all six get Inclusao. I won't write a check inside the action bodies. That would split the authorization logic in two places, and the filter already sends the user to the Unauthorized action. GET actions such as ModalLiquidar stay at the read level, because a viewer still has to be able to open them. I still need to check how the front end behaves when a read-only user clicks one of these buttons and is redirected.

The test should build a profile that holds only the "Titulos" read Permissao. For that user it should assert that ContextoWeb.Autorizar on ModalLiquidar returns null. It should also assert that each of the seven write actions returns a RedirectToRouteResult whose action is "Unauthorized". The administrator should get null for every one of the seven, so the stricter requirement doesn't lock out the full profile.